Cloning bar plot settings currently copies only the amplitude, phase and frequency display flags. The label display, color mode and custom bar color fall back to their defaults in the copy. A clone should carry every display option, so that copied settings match what the user actually chose.

Today `BarPlotSettings.Clone()` builds a new object and copies `DisplayAmplitude`, `DisplayPhase` and `DisplayFrequency` from `BarPlotSettings.Instance`. Its doc comment openly admits that `DisplayLabels`, `ColorMode` and `CustomBarColor` keep their initial property values. So any code that works on a clone probably shows labels, coloring and bar color that differ from the user's settings. The fix is to copy those three properties in the same object initializer, and to update the summary to say that all display options are copied.

I keep the existing choice of reading from the shared `Instance` instead of `this`, so the new fields behave the same way as the old ones. Switching the source would be a separate behavioral change. If `CustomBarColor` is a reference type it gets shared rather than deep-copied, which is worth a check. A test should set all six values on `Instance` to non-default values, clone, and assert that each value matches.